Exporting a list to Excel a second time can fail or produce the wrong sheet name when the list name contains characters Excel forbids in sheet names (such as / : \ ? * [ ]), or when the name is long enough to hit Excel's 31-character limit. Repeated exports of the same list should always get a fresh, correctly numbered sheet ("1_Name", "2_Name", …) and never clash with a sheet that already exists. The numbering also sometimes goes backwards depending on sheet order in the workbook. This matters because any clash aborts or corrupts the export.

Right now the method cuts nameOfWorkSheet to 31 characters and then scans the existing worksheets. For every sheet not starting with "T" whose name contains nameOfWorkSheet, it reads the first character as the numeric prefix, and a sheet named exactly nameOfWorkSheet sets worksheetNumber to 0. Only after this scan, just before newSheet.Name is assigned, are the forbidden characters replaced with underscores. So the scan compares against the raw name while the sheets in the workbook carry the sanitized one. A name like "A/B" never matches the existing "A_B" or "1_A_B", the counter isn't advanced, and the new sheet probably ends up with a name that is already taken.

The fix is to sanitize right after truncation, so the lookup and the final assignment use the same string. Every replacement swaps one character for one, so doing it after the 31-character cut doesn't change the length. With sanitizing moved earlier, the later copy before the assignment has to go, or the name would be processed twice for nothing.

Two more problems sit in the same loop. When the base name is exactly 31 characters, the numbered sheets probably don't hold the whole base name once a prefix is added and the result is cut again by the code in between. So Contains with the full name misses them. Matching on the first 30 characters in that case lets them be found. I still need to look at how the prefixed name is built, to confirm that 30 is enough. Also, the exact-name match forces worksheetNumber to 0 regardless of what was found before it. If "2_Name" is enumerated before "Name", the higher number is thrown away. Taking Math.Max with 0 keeps whatever was found while still ensuring the prefix is at least 1.

A test should cover three things. Exporting a list whose name contains "/" or "[" twice must give distinct sheets "Name" and "1_Name" (sanitized). A 31-character name exported several times must keep increasing the prefix. A workbook where a numbered sheet comes before the bare-name sheet must not reset the counter. Prefixes above 9 are still read from a single character, which these changes don't address.